The image-scaling helper labels its two rectangles `a` and `b`. Nothing shows which one is the destination and which one is the source. That makes the DrawImage call easy to misread or to get backwards when editing. The names should say what each rectangle does, and scaling behaviour must stay exactly as it is.

The method creates a `ww`×`hh` bitmap and draws `srcImage` onto it with default interpolation. It passes two rectangles: the first covers the full output size and the second covers the full source image. The `DrawImage(image, Rectangle, Rectangle, GraphicsUnit)` overload takes the destination first and the source second. The code gets that order right, but the names `a` and `b` hide it, and a swap during a later edit would go unnoticed. I am renaming them `destRect` and `srcRect` to match the overload's parameter roles.

This is a naming cleanup only. The rectangle bounds, the argument order, GraphicsUnit.Pixel, the interpolation mode and the disposal all stay the same. Other helpers in this namespace are getting similar renames of vague locals. No callers change. A test can scale a known image to a given `ww`×`hh` and check that the output dimensions and pixels match what the method produced before the rename.